The two-hand SenseGlove manager is broken in three ways. It ignores which hand it asks for. It never picks up a glove that connects after it starts. It packs the left fingers differently from the right, so left and right data disagree. Both hands should read correctly and pack the same way, and a scene test should guard this.

At present, GetSeseGlove takes a right flag but calls SenseGlove.GetSenseGlove without it. Both hands therefore probably resolve to the same glove. The per-hand fields leftSenseGlove and rightSenseGlove are only filled at start. When isConnected turns true later, the code calls GetSensorData on a null reference. The left packing step also builds apx from normflex shifted by one, but then stores normflex under "fingersLeft". The right side presumably stores the shifted array, so the two sides disagree.

My fix passes right through to GetSenseGlove. When a side is connected and its field is still null, I fetch that side's glove lazily. I store apx for the left side. I prefer the lazy fetch to polling in Update, because it keeps the change local to the connected branches. The XrTest scene needs a Gloves root with a left and a right SG_TrackedHand, the right one set to rightHanded, and the manager wired to both. The test connects both gloves and waits. It then checks that leftSenseGlove.IsRight is False and rightSenseGlove.IsRight is True, and that GetData returns identical fingersLeft and fingersRight arrays.